Requesting an account verification code checks the intended use against use names that no longer match the rest of the licensing code. The workspace declares either personal non-commercial or commercial use, so the request guard must accept exactly those two and still refuse an undeclared choice.

Right now `ChallengeAsync` normalizes the email and then accepts the request only if the device is a hash, the agreements are accepted, the agreement string is at most 64 characters, and `use` is `LicenseUse.Personal` or `LicenseUse.Business`. Elsewhere the use values are being settled as `PersonalNonCommercial`, `Commercial` and `Undeclared`. `LicenseWorkspace.DeclaredUse` produces only `Commercial` or `PersonalNonCommercial`, and `AccountClaims` accepts those same two. The client guard names a different pair, so the sign-in flow and the claim check don't agree on which uses are valid. I'll make the guard name `PersonalNonCommercial or Commercial` so all three places use the same pair.

The other conditions and the `FormatException` message stay as they are, and `accept` is still always sent as true. Any other references to the old names probably still need a look, because this file won't compile cleanly against the renamed enum until they are updated. Tests should check that both declared uses get past the guard, and that `Undeclared`, `accepted` set to false, or an agreement longer than 64 characters throws `FormatException`.